The save-video popup controller has confusing names that make it harder to maintain. The field holding the callback that runs after the popup closes is called by a generic name, even though Show takes two separate callbacks (cb and endCb) and only the second is stored. The prefab-loading factory uses a misspelled local ("Perfab") and an underscore-prefixed temporary. One wait condition also compares a boolean to true. I want these cleaned up so the code reads clearly, with no change to how the popup shows, closes or calls back.

Show receives two callbacks. cb runs when the pop-in finishes, and endCb is meant to run after the popup closes. Only endCb is kept, in a field named m_cb. OnClickClose later runs that field inside the mask fade's OnComplete, after Destroy(gameObject). Because the field is named like the other parameter, anyone reading OnClickClose could think the pop-in callback runs on close. Renaming the field to m_endCb makes the name match the parameter it stores, so the close path is clear at a glance.

I do a plain rename and do not restructure anything, for example by passing endCb straight into the close routine. Those are behaviour-neutral today, but they would widen the change. The comment in OnClickClose names the field, so it has to be updated too, or it will point at a name that no longer exists. The field is private by default in C#, so no other class can reference it. Since no other file changes, I'm assuming nothing reaches it through reflection or serialization. It is a private non-serialized Action, so Unity would not persist it anyway.

In CreateAlert, "Perfab" becomes prefab and "_temp" becomes trans. These are locals, so nothing outside the method is affected. The null check on the loaded RectTransform, the SetParent onto the object tagged "Canvas", and the scale and position resets all stay the same. In ShowByWait, the WaitUntil lambda that returns JudgeLoadIsCompelete() == true becomes a direct expression returning the call. That is equivalent for a bool. The misspelled method name JudgeLoadIsCompelete stays as it is, because renaming it might touch callers I haven't checked.

There is no new behaviour to test. A quick manual check should confirm three things: endCb still fires once after the close fade completes; cb still fires after the pop-in; and CreateAlert still returns a parented instance, or null when the resource is missing.